The multiplayer lobby shows wrong online counts. The count for tournament rooms also includes the quick-race count, and the "vs" count includes both earlier totals. Each mode's label should show only the rooms or players of that mode, so players can see which mode is actually busy.

The coroutine ww waits one second and then makes three passes over PhotonNetwork.GetRoomList(). Each pass matches rooms on a custom property value ("quickRace", "tournement", "vs") and adds to one shared field, toplam. After each pass it writes toplam into that mode's Text. Nothing zeroes toplam between the passes, so the totals pile up: the tournament label shows quick plus tournament, and the vs label shows all three. Separate local counters for each mode would also work, but resetting the shared field right after each label is written keeps the structure the same and changes the least. The comment that described the carry-over goes away with the bug.

The first pass still depends on toplam starting at zero. Whether it is reset before the coroutine runs again still needs a look, or repeated runs will inflate the quick count. A test should set up rooms with distinct counts for each mode and check that each label shows only its own figure.